The card-upgrade quantity lookup rebuilds its own hard-coded table of required card counts on every call, even though the model already keeps that data. The "Last Update" text property also has redundant steps. Both should be tidied up without changing any results.

Today the quantity method looks up the card by name in availableCard and returns 0 if it is missing or a level check fails. Otherwise it builds a fresh local upgradeCardMap with thirteen entries, from 1, 2, 4, 10 up to 5000, and indexes it by level. That duplicates the class-level upgradeQtyList, which probably holds the same table. Keeping two copies risks them drifting apart, and the list is allocated on every call for no reason. I'll index upgradeQtyList instead. I still need to check that its values and length match the local list exactly, so the existing level bounds check still guards the index and the returned numbers stay the same.

The LastUpdate getter sets date to the default string and then overwrites it with Preferences.Get. It also calls ToString on a value that is already a string. I'll collapse that into one read and a plain comparison, and the behaviour stays the same. Tests should pin the returned quantity for each valid level. They should also check that an unknown card gives 0 and that the default date renders as "Last Update: " with nothing after it.